The CRM service methods in DorveLio.WCFService.CRMService that fetch customers, customer contacts, the customer pool ("sea"), sale leads and the sale-lead pool call the shared list and single-record helpers with bare numbers like 53, 54, 56, 58 and 59. Nothing in the call says which business object each number means, so readers must look it up. A wrong number would silently load the wrong kind of record. These calls should name their bill type the way the rest of the code can, with no change in what each method returns.

Today QueryOneCustomer, QueryContactList, QueryOneContact, QueryOneSea, QueryOneSaleLeadSea, QuerySaleLeadList and QueryOneSaleLead each pass a bare integer as the first argument to GetOneData or GetListData. That integer picks which bill definition the helper loads: 53 for customers, 54 for contacts, 59 for the sea, 58 for the sale-lead sea, 56 for sale leads. Nothing at the call site says so. I'd like each call to read as the business object it means.

There is an EnumBillKey enum, and I plan to pass members like CRM_Customer, CRM_CustContact, CRM_CustomerSea, CRM_SaleLeadSea and CRM_SaleLead, cast to int. I'm keeping the cast rather than changing GetOneData and GetListData to take the enum, because they're probably shared with other services, and changing their signatures would spread this work well beyond these calls. The one thing I must get exactly right is that each member's underlying value matches the number it replaces. I still need to open EnumBillKey and check CRM_Customer is 53, CRM_CustContact 54, CRM_SaleLead 56, CRM_SaleLeadSea 58 and CRM_CustomerSea 59. If any member differs, that call would quietly read a different bill, and the compiler wouldn't catch it. The other arguments, including the sort field and "desc", stay as they are.

The same tidying pass also touches the api.crm wrappers, where locals that were returned right away become direct returns. Those have no effect on behavior. The same bare-number calls are worth a quick search elsewhere in this class, but I'll only convert the ones I've checked. For tests, a check per method that the same ID returns the same DataSet as before would pin this down. So would one test asserting the enum values equal 53, 54, 56, 58 and 59.